ServerLicenseService still depends on collaborators with short, unclear type names, and calls members whose names say nothing about what they do. The rest of the licensing layer, including LicenseService, ManagerDeletedLicenseKey and LicenseAccessChecker, already uses descriptive types and a shared key interface. This class should be brought in line so that it wires up with those classes and reads clearly. Its observable behaviour must not change: the order of operations, the event handling, the failure handling and the key lists it returns should all stay as they are.

Today ServerLicenseService takes collaborators typed as ps, oq, ou, qj, qn and ob, and it passes key lists around as List<po>. It subscribes to an event called dht. It checks a flag dhs and calls dhu. Its other calls include cys, cvb, cyv, cxz and cxw, plus two long hashed-looking method names for gathering keys and for the post-update checks. None of these names tell a reader what happens. Meanwhile LicenseService now holds a ServerLicenseService next to LicenseKeyLogic, PrinterInformationLicense and other descriptive types, and ManagerDeletedLicenseKey works with List<ILicenseKey>. This class probably has to accept the same concrete types for the construction code to line up, and the keys it hands to the status inspector and printer need to be ILicenseKey.

The change is a mapping of the same roles onto readable names, with no logic change. The unlimited key manager becomes LicenseKeyLogic. The updates inspector becomes LicenseUpdatesChecker, which exposes CheckUpdatesAsync and UpdatedLicenseKeys. The status inspector becomes InspectorUpdatesStatusLicense, with UpdateLicenseStatus and ResetLicenseStatuses. The date-ending inspector becomes LicenseRefreshManager, whose successList and failedList back GetEndingLicenseKeys and GetEndedLicenseKeys. The auto-check component becomes LicenseRefreshTimerSystem, with Action, Enabled and RefreshInit. The printer becomes PrinterInformationLicense with PrintLicenseStatus. On both key managers, the key-gathering call becomes GetLicenseKeysInformation and the post-update call becomes LogicalChecks. I also add the using directives for the namespaces these types live in.

I am leaving pz and pj, and pj's members dcm, dcn and fwj, exactly as they are, along with cvv. ManagerDeletedLicenseKey and LicenseService still type the list manager as pz, so renaming it here would break that agreement. Renaming pj belongs to a separate step that touches its own callers. Doing everything at once would widen the change without helping this class line up with its neighbours.

The main risk is accidentally changing behaviour while renaming. The constructor still subscribes OnAutoCheckUpdates to the timer's event. Both StartLicensingAsync and StartUpdatedLicensingAsync still call RefreshInit only when Enabled is false. In the update path, dcn runs before the keys are gathered, and the keys are gathered before cvv. After that comes the status update, and only then LogicalChecks on the unlimited manager and on the list manager, in that order. In ExecuteUpdateStatusLicenseAsync, a failure still calls ResetLicenseStatuses with the same keys and skips PrintLicenseStatus. I also update the comments that named cyv, cvb and cxw so they refer to the new members. GetAllLicenseKeys must still build a fresh list on each call, with list-manager keys first and unlimited keys after, and Concat still keeps duplicates.

Beyond this file, whatever constructs ServerLicenseService needs a look to confirm it passes the new types. The renamed classes need to expose exactly the members I call. I should also confirm that successList and failedList are accessible from this class.

A test should pin down the following:
- In the update path, the order is dcn, key gathering, cvv, status update, then LogicalChecks on both managers.
- A status-update exception leads to ResetLicenseStatuses with the same list, and PrintLicenseStatus is not called.
- RefreshInit runs only when Enabled is false.
- Raising the timer's Action triggers the automatic licensing pass.
- GetEndingLicenseKeys and GetEndedLicenseKeys return the refresh manager's two lists.
- The combined key list keeps its order and its duplicates.